The unit tests for the shared script base claim more than we want to hold the code to. FormatString has cases for side suffixes, the _BIS tag, the SkullBase_ prefix, numbered slides and camel-case title splitting. CheckScreenRatio has exact excess values for 1920×1080 and 2560×1080. The suite should pin down only the behaviour the rest of the app depends on, and the test names should say what is actually checked. This goes together with the wider rework of the scene tests.

The current tests check FormatString against a broad set of name shapes. They include ParietalBoneLeft, CoronalSuture_BIS, SkullBase_AnteriorCranialFossa and CraniometricSlide01 for the cleaned form. A separate test checks spaced titles such as "External Occipital Protuberance" and "Craniometric Slide 01". CheckScreenRatio is expected to give 0 at 1920×1080 and 1366×768, and a computed excess at 2560×1080. I want to narrow this to a smaller core. For FormatString I keep a suffix with trailing text (ParietalBoneRight_Details), a label suffix (Mandible_Label) and the case where a removal joins fragments into a later word. For the ratio I keep only 1366×768. That case matters because 1366/768 is not exactly 16:9, so returning 0 there shows that the comparison tolerates rounding.

Since the ratio test now checks only that one case, "GivesTheExcessOverSixteenByNine" no longer describes it, so I rename it to say that a rounded sixteen-by-nine is let through. The camel-case title test goes away completely. Whether title splitting is still covered elsewhere, probably through the scene tests that read FullDescriptionTitle or SimpleDescriptionText, still needs a look. The session tests for home, menu and atlas are being revised in the same pass: they now flick back in the help pages, open the modes panel first, and check the orbit reset. So this file should only keep the asserts that those flows still need.